The manufacturer detection for service-menu devices is split between two device-feature flags, isJLR and isBRATAVIK, and the strings it matches still use the old JLR naming. That includes the "menu application [jlr sst]" app key, the "jlr sst" device-name check and the JLR00010 part number. Manufacturer handling should rest on the single isBRATAVIK flag, and the matched names should follow the BRATAVIK naming. That keeps the menu install and the session-data erase firing for the right devices.

In this file, installJLRMenu is set when the menu version is above 7 or the current device is "da-id", but only if appClass.isJLR is also true. The same flag gates the VSM path once MenuAppVersion exceeds 7. The app-key match expects "menu application [jlr sst]". The erase-session-data step runs when MenuAppVersion is above 7, the device is "da-id", or the device name contains "jlr sst". The device-feature block currently carries both isBRATAVIK and isJLR. The detection code that finds a "-menu-" application currently sets isJLR, so the manufacturer has two names.

My plan is to drop isJLR and make isBRATAVIK the one manufacturer flag. The detection site will set isBRATAVIK, and every reader in this file will check it. I could keep isJLR as an alias, but then the two flags could drift apart, so I'd rather remove it. That makes the compiler flag any reader I miss. The string matches move to "menu application [bratavik sst]" and "bratavik sst". The part-number checks elsewhere move to BRATAVIK00010. isJLRSST and the installJLRMenu variable keep their names for now.

Two edge cases need care. "da-id" on its own still isn't enough without the flag. The string comparisons lowercase the incoming value, so the new literals must stay lowercase too. Renaming the matched strings means devices or app keys that still report the old names will no longer match, so I still need to check whether any do. Tests should pin down that installJLRMenu is set only when isBRATAVIK is true and the version or device condition holds. They should also check that a "[bratavik sst]" app key sets isServiceMenuApp, and that a device name containing "bratavik sst" triggers the session-data erase.